The round-up step for the torque-with-safety-factor field splits the text into an array with the vague name `str`, which tells a reader nothing. It should have a name that says it holds the pieces of the torque value, so the rounding logic is easier to read. This matches the naming cleanup going on in the related sizing forms.

When `txtTorqueWithSafetyFactor.Text` contains a ".", the code splits the text on the dot. It then replaces the text with the integer part plus one, converted back to a string. The comment above says the nested change event this raises sees text with no "." and so does not round a second time. The array holding the split pieces is called `str`. That name reads like a single string, not the integer and fraction parts of a torque figure, and it hides what `[0]` means.

I only want to rename it, to `torqueParts`, and keep the behaviour as it is. The sibling forms are dropping names like `ddd`, `x` and `dTemp` in the same way. The variable is local to this block, so the only references are the declaration and the `[0]` index in the next line. I am not changing `Convert.ToInt32`, the +1 rounding, or the "CF"/empty checks that follow. No new test is needed beyond making sure it builds. It is probably worth checking by hand that a decimal entry still rounds up once.